The calibration range check that picks which pressure module (PM1, PM2 or PM3) covers a requested range treats an empty or null module ID as fitted, because the ID is now text. An unfitted module can then be chosen. Only modules with a real ID should be eligible.

Right now the selection logic checks whether a module is present by testing `PM1.Id != 0`, `PM3.Id != 0` and `PM2.Id != 0`. The comment just above says that a PM missing from the list comes back as a new NngCalibrationPM and that a null or empty Id counts as not fitted. That only works if Id is a string, so the numeric comparison is out of step with the ID type, which has probably moved to string along with other files. I'll change each presence test to `!string.IsNullOrEmpty(...)`. Both null and "" then mean absent, which matches the comment and how a default-constructed PM behaves. I won't parse the string back into a number, because IDs may not be numeric.

The Lrv/Urv range comparisons stay exactly as they are. The Controlling branch still prefers PM3 and falls back to PM2 only when PM3 has no Id. Other callers that compare PM Ids numerically still need a look. Tests should cover four cases: a default NngCalibrationPM in each slot is skipped, an empty-string Id is skipped, a populated Id with a covering range is selected, and a Controlling calibration with PM3 unfitted falls through to PM2.